The two gauge bars store their fill level in a static field called `cooldown`, but neither one is a cooldown. `Gage1` swings back and forth between 0 and 1 to set the cannon's aim angle. `Gage2` fills while power is being saved and sets the launch speed. Anyone reading the Cannon, Launcher or Floor code, or the tests, is misled by the name. I want the field on both gauges renamed to say what it holds, a fill level from 0 to 1. Gameplay must behave exactly as it does now.

In `Gage1`, the static float `cooldown` is the gauge's position. The update loop moves it by `Time.deltaTime / TitleMenu.speed` each frame and flips direction with `isUp`, clamping to 0 when falling and to 1 when rising. The draw code uses it to clip the foreground bar to `cooldown * 106` pixels. Nothing about it counts time down until an action is allowed again. It is a normalized fill level, and `value` says that plainly. `Gage2` has the same field with the same misleading name, holding shot power. I rename both together so the two gauges stay consistent.

I rename the field rather than adding a new property and keeping `cooldown` as an alias, because an alias would keep the confusing name in use. Because the field is public and static, every outside reader has to change in the same step. `Cannon` computes the barrel angle from `Gage1`'s field. `Launcher` scales shell velocity by `Gage2`'s field. `Floor` resets `Gage1` to 0 on impact, and its doc comment names the field, so that text needs updating too. The tests also set and read `Gage1`'s field. I'll still search the project for any other `cooldown` references, including scenes or scripts that reach these statics by name. `[NonSerialized]` is already on the field, so no saved inspector data depends on the old name. The comments in `Gage1` that mention cooldown also get the new word.

No behaviour should change: the clamping at 0 and 1, the 0.5 → 53-pixel example and the speed-based sweep all stay the same. The existing tests already pin the aim sweep ranges, the held value after a press, and the reset to near zero after a floor hit. Once they refer to the new name, they should pass unchanged, and that confirms the rename is purely cosmetic.